The start tests step into the town tutorial's lesson the same way in two places: after the battle before lesson 6 (ADVANCE_BATTLE) and after the battle before lesson 7 (ADVANCE_PRODUCT). Each time they check the stay's tutorial step, tap the clear story's black image trigger, wait, find the TownTutorial and check its advance step. These five statements are copied word for word except for the lesson. I want that step written once and named, so each test reads as what it does. I also want a later fix to it to land in both places.

In StartTests, the run past lesson 6's battle and the run past lesson 7's battle each end with the same five statements. They assert TelretiaStayProc.Singleton.TutorialStep equals the lesson. They tap "blackImageTrigger" on the GUI_Novel_Properties instance and call StepUntilAPersonIsAwaited. They look up the TownTutorial with Object.FindObjectOfType and assert its iAdvecnceStep equals the same lesson. Only the constant differs, ADVANCE_BATTLE in one and ADVANCE_PRODUCT in the other. Both callers then use the town object for the lesson's taps.

I'll move those statements into a private method on StartTests that takes the lesson and returns the TownTutorial it found, so both call sites become one assignment to town. I'm keeping the method in this class, not the shared base. The clear-story tap belongs to the start-through-lessons flow, and this file is the one that uses it. The shared base is getting TapTheResultToTheTown in the same round, which pulls out a result-tapping loop repeated in the PvP tutorial and battle tests. The two helpers sit next to each other in the flow. The battle's end brings the town, and the clear story's tap starts the lesson. Still, only the second is specific to this file. The method should return the town rather than set a field, because the callers already hold town as a local.

Edge cases are few. The method makes one tap and one wait with no loop. If the story needs a second tap or the scene is slower, the assertion on iAdvecnceStep fails. That is the same behaviour as today. FindObjectOfType could return null if the town is missing, and the dereference would throw before the assert. That is also unchanged. Both asserts compare the same int lesson against the stay's step and the town's step, so the pair still checks that they agree.

No production code changes. The check is that both StartTests paths behave as before: the stay's step matches before the tap, the town's advance step matches after it, and the later lesson taps still work with the returned town. The PvP and battle tests should still reach City_RS after their result taps, with the same counts of 10 and 5.